On the age-selection screen, holding the A key on a locked age replays the error sound every frame, so it turns into a continuous buzz. The error sound should play once per key press, the way the gamepad input already behaves.

In the age-selection update, the branch for A on a locked zone only checks `kstate.IsKeyDown(Keys.A) && !zones[_selectedAge - 1]`. That is a level check, not an edge check, so `_errorFX.Play()` fires on every update for as long as the key is held. The gamepad path already avoids this: it keeps `gLastState` and stores it near the end of the update, just before `gstate` is read again. The keyboard has no matching previous-frame state.

I'll give the keyboard the same treatment. I add a `kLastState` field, assign `kstate` to it at the end of the update next to where `gLastState` is set, and require `!kLastState.IsKeyDown(Keys.A)` in the error branch. I'm not adding a separate debounce timer, because the previous-frame pattern is already how this class handles input.

The earlier branch that selects an unlocked age sets `_IHaveSelectedAge`, so it probably doesn't repeat. It still needs a look to confirm it shouldn't also be edge-triggered, and so do the other keyboard checks.

On the first frame `kLastState` is the default state, which reads as no keys down. A key already held when the screen opens would therefore sound once. That is acceptable.

A test should hold A on a locked age across several updates and check that the error sound plays exactly once. It should then release and press A again and check that the sound plays a second time.